The quad-wrap optimizer's merge-applying pass gives wrong results. It starts its running minimum at 0, where the weighing pass starts near the maximum double, so the two passes disagree. Also, vertical edge strings consolidated during coplanar-face cleanup are not tracked as consolidated. Both passes should agree, and consolidated strings should be tracked.

The applying pass sets currentMergeWeightBest to 0, and its comment claims the returned weight is meaningless and only the saved counts matter. But if the pass keeps the best candidate by comparing against that minimum, then starting at 0 means no positive weight can beat it. The counts it saves would then never update, or would differ from the ones the weighing pass chose. I'll start it at 1.7976931348623158e+307, the same start the weighing pass uses, so the applying pass makes the same choices and reproduces the same counts. I'll rewrite the comment to say that. Doing the same thing in both passes seems better than special-casing the applying pass.

Separately, in the branch that calls RemoveEdgeBetweenCoplanarFacesAndDeletePolyEdgesFace on poly2FromLastEdge and poly2FromLastOppEdge, the two strings vEdgeString and vEdgeString2 are effectively merged. They are never added to consolidatedVEdgeStrings, so later logic probably treats them as still open and may process them again. I'll add both there. I still need to check whether that collection's type accepts duplicate entries. A test should check that the applying pass chooses the same merge as the weighing pass, and that both strings are recorded after a coplanar removal.